The customer window's panel that holds the link fields sits next to the link combo box. It has a field name nobody can read, so code that shows, hides or fills that panel is hard to follow and easy to get wrong. I want that panel field to carry a clear name that says what it is, used the same way everywhere the window refers to it. Nothing should change on screen or at run time: same position, size, parent, children and control name. The comment above the layout method should also say plainly what the method holds.

Today the layout method for FmoshtariKifAx declares a Panel field called c86f1d08666f1cf0cbdb8ab5bf8b9381a. It creates it, suspends and resumes its layout, and places it at (195, 0) with size 205 by 125. It adds it to panel3 right after cmbLink and cb51a74eafc613b871db751c454a702f7, and it fills it with label4, label5, label14, label15 and the four text boxes c1c399726c0c139ff8dafce9fe2e3d50b, c6dc33c6b2b3e2dc8aecb77b346c85ffe, c941e16d296066435be95af8838832854 and c05f4357c13a84e09c698e3cbd4bf1296. Where it sits and what it holds make its job fairly clear. It is the container for the link detail fields that goes with cmbLink, and cmbLink has a SelectedIndexChanged handler. The name tells a reader none of that, and the comment above the class says it is a renamed name kept because the readable one is not known.

The need is readability. I want to rename the field to pnlLink, which matches the cmbLink naming next to it and the btn, cmb and T prefixes used elsewhere in the class. I am only renaming this one panel, not the text boxes and combo box with similar names. I can infer the panel's purpose from the layout. For the text boxes I can't be sure yet which link value each one holds, and a wrong name would be worse than an unclear one.

I am keeping the Name property string as "c86f1d08666f1cf0cbdb8ab5bf8b9381a" and only renaming the field. The control's Name is runtime data, not just a compile-time label. Something may look the control up by that string, for example through Controls.Find, saved layout, resources or logging, and I haven't checked every such use yet. Keeping the string means the rename cannot change behaviour, which is the goal. A later cleanup can align the string once I have confirmed nothing depends on it. The design comment above the class also gets shorter. The sentence about fields whose readable name is unknown keeping their current name no longer needs to be in that comment, so I am dropping it. The rest, that the method holds the controls the two partial files use with their handlers wired up, still describes what the method does.

Every use of the field has to move together. In this method that means the declaration, construction, SuspendLayout, the property block and its comment header, the Controls.Add into panel3, the eight Controls.Add calls into the panel, and ResumeLayout. The class is partial, so FmoshtariKifAx.cs and FmoshtariKifAx.designer.cs probably touch the panel too. The likely spot is the cmbLink_SelectedIndexChanged handler, or code that reads the link text boxes through it. Those references need the same rename, or the build fails. A compile error is the good failure mode here, because a missed reference cannot slip through silently.

The edge case to watch is order. panel3 must still add the three controls in the same sequence, and the panel's eight children must keep their order. Z-order and tab order follow insertion order, and I don't want the rename to move anything. Position, size and the ResumeLayout(false) call stay as they are.

A test should build the form and check a few things. pnlLink should be a child of panel3, placed at (195, 0) with size 205 by 125. It should hold exactly the four labels and four text boxes in the current order. Its Name should still be the current string. If the combo handler toggles the panel, changing cmbLink's selection should still show or hide it as before.